This tools file in the storm sewer support code is cluttered with casts that do nothing. Fields typed as geometry point or polyline fields are cast to `IUnitizedField` before `WorkingUnitIndex` is set. The active scenario lookup is both cast and `as`-converted to `IScenario`. `CreateNodeFieldList` casts a result that is probably already a `FieldCollection`. These conversions make the code harder to read and draw redundant-cast warnings. The same cleanup is going on in other files. The goal is simpler code that compiles and behaves exactly as it does now.

Right now the code converts values to types they already have. When it builds the ordered attribute fields, it fetches the active scenario from `DomainDataSet.ScenarioManager.Element(ActiveScenarioID)`. It then casts that result to `IScenario` and applies `as IScenario` on top. A cast binds tighter than `as`, so the explicit cast runs first and throws if the element is not a scenario. The trailing `as` then only acts on something that is already an `IScenario`, so it does nothing. I drop the `as` and keep the explicit cast. That keeps today's failure mode exactly as it is, rather than quietly switching to a null result.

The geometry code repeats one pattern three times. In the link geometry branch, the node geometry branch and the node-point helper, it fetches a field with `as IGeometryPolylineField` or `as IGeometryPointField`. It then writes `((IUnitizedField)field).WorkingUnitIndex = UnitConversionManager.UnitIndex.Feet`. The wrap is there to reach `WorkingUnitIndex`. The point and polyline field interfaces probably already inherit from `IUnitizedField`, so the property is reachable without it. I set the property on the typed variable directly. The null case does not change. If the `as` yields null, casting null to an interface still gives null, and the property access fails the same way in both forms.

`CreateNodeFieldList` returns `(FieldCollection)` around `FieldManager.AlternativeFields(...)`. I return the call's result directly. This relies on `AlternativeFields` already returning `FieldCollection`, which I still need to confirm against its declaration. If it returns a base type or interface instead, removing the cast will not compile. The compiler would catch that straight away, and I would keep the cast there.

I considered a bolder tidy-up, such as replacing the `as` conversions on the geometry fields with direct casts, or using `as` for the scenario. I am not doing that here. Each of those changes what happens when the type does not match, and this work should only touch casts that have no effect. There is one more risk to check. If `WorkingUnitIndex` were declared on more than one base interface of the geometry field types, the direct member access would become ambiguous. That would show up as a compile error, not a change in behavior. The matching edits in the other files follow the same rule: `IModelingElementManager` wraps around scenario managers, `UnitIndex` values cast to their own type, an `IField` cast on field list entries, and an `IFeaturesSupportedByPlatform` cast on the feature manager.

For verification, the solution must build without new errors. Behavior should be unchanged. A test that splits a link, or reads node coordinates through this tool, should still return the same coordinates in feet. The active scenario should still resolve to the same `IScenario`.